Every write method in the time sheet service ends its failure path with the same three lines: read the response body into a snake_case local, pass it to Constants.ErrorMessage, then cast the result to string before returning it. This repeats eight times, adds a cast that looks unneeded, and makes each method longer than its logic warrants. I want each failure path reduced to a single clear return of the error message. Callers must see exactly the same behaviour: "success" on success, and the same error text as before on failure.

Each of the write methods follows one shape: send a request, return "success" if it worked, and otherwise read the body with ReadAsStringAsync into content_error. It then calls Constants.ErrorMessage(response, content_error), stores the result in code, and returns (string)code. The methods that follow this shape are the daily time sheet create and update, the time sheet record create and update, CheckInOut, the method after it, UpdateCheckInOut and SubmitForApproval. The two temporaries are used once each. The local name content_error also breaks the casing used elsewhere in the file.

I plan to fold each tail into one line: return Constants.ErrorMessage(response, await response.Content.ReadAsStringAsync()). Order of work is unchanged. C# evaluates arguments left to right, so response is evaluated, then the body is read and awaited, and only then is ErrorMessage called. That matches the old order of reading the body first and calling second. The one thing I have to confirm is the return type of Constants.ErrorMessage. Dropping the explicit cast only compiles cleanly if it already returns string, or a type that converts to string implicitly. If it returns object the cast has to stay, or that method has to change as well. I intend to leave the other file alone, so I need to check its signature before editing. I am not considering a shared helper that wraps the whole read-and-format step. That would be a larger change, while this one only removes noise and keeps each method self-contained.

CheckInOut is the only method that wraps its request in try with a catch on Exception. The new return stays inside that try block, so a failure while reading the body is still caught by the same handler as before. The success paths and the "success" literal are untouched in all eight methods. The read-only methods such as GetWeeks do not use this pattern, so they stay as they are.

Because behaviour should not change, the useful tests pin down what callers observe. A stubbed non-success response with a known body should yield exactly the string that Constants.ErrorMessage produces for that response and body, for each of the eight methods. A success response should still return "success". For CheckInOut, an exception thrown while the content is read should still go to the existing catch path. A clean build without the casts also confirms the return type question.